The heartbeat timer in the command server can crash the process. Its callback is an async lambda on a Timer, so an exception from the UDP send on shutdown or on a socket error goes unobserved. Shutdown should be quiet, and real socket failures should be logged instead of tearing things down.

Right now StartHeartBeat creates a Timer that fires every second, after a one-second delay. Its callback is an async lambda that awaits _udpUser.SendAsync(_heartBeatPacket, "127.0.0.1", 3000). A Timer callback is effectively async void, so any exception from SendAsync escapes to the thread pool, and that probably brings the process down. The likely cases are ObjectDisposedException, when the UDP client is disposed while a tick is still pending or in flight at shutdown, and SocketException from a transient network problem.

I'm wrapping the send in a try/catch inside the lambda instead of replacing the Timer, so the existing schedule stays as it is. ObjectDisposedException is swallowed silently, because it is the expected race during teardown. SocketException is logged through Logger.Error with the exception and its message, and the next tick simply tries again. Other exception types still propagate. A test should check that disposing _udpUser while the timer runs raises nothing unhandled, and that a socket failure gets logged.